When a source list has no counterpart on the destination site, list migration does not actually create one. The result is an empty list object with nothing behind it, so columns and items have nowhere to land. Missing lists should be created at the destination. The new list should keep the source's title, URL, library-or-list type and versioning settings, unless the user supplied a custom name or URL. The report should record it as created.

Today CreateList in the migrator just returns a new, empty SKListOrLibrary. Nothing is made on the destination, and reportItem is never touched. Anything downstream that needs the destination list, such as column creation, gets a list with no Id and nothing on the site. I have to build the destination description from scList, with customListName and customUrl overriding Title and Url when they are non-empty. The source URL carries a leading slash, as in "/Lists/Contacts", so I trim it to make it site-relative. BaseType also has to carry over so that a document library stays a library. I pass it to ISKListHelper.CreateList along with TemplateFeatureId and mark reportItem.Action as Create.

Creation belongs in the helper rather than inline here. It already owns lookups on the destination web. It can throw when a list with that title or URL already exists, and it keeps minor versions off unless versioning is on. I get the helper through MigrationBaseFactory and dispose of it with using. The test should cover three things. A missing list gets created and takes columns. A second run reuses the same Id instead of creating again. A non-library source does not become a library.